The open tree has no way to reach historical weather data, so weather features can't get at it. The program should hand each open tree a historical weather service during startup. Cloud file watching also needs to know about the app's connection state.

Right now this setup code builds ExistenceOriginalFileWatcher from only _cloudSyncService and cloudTreeUploadService, then registers it, along with a TreeDownloadAggregatorService, in _workItem.Services. Nothing here touches historical weather. IDataService is gaining a HistoricalWeather property of type IHistoricalWeatherManager that stays null until the program assigns it. That means the wiring has to come from the program side, and this file is the natural place. I'm importing TaldaTor.Shared.HistoricalWeather here so the manager types resolve for that wiring.

I'm also passing ConnectionManager into the watcher's constructor. Probably the watcher, or the weather lookups tied to it, needs to check whether the app is online instead of assuming it is. The constructor change has to be matched in the watcher class, and any other place that builds one still needs a look. Consumers of IDataService must cope with HistoricalWeather being null before it is assigned. A test should check that the watcher is built and registered with the connection manager. It should also check that an opened tree gets a non-null weather manager.